The settings panel, with its reset warning, is built twice over: once for the main menu scene and once for the in-game level scene. Each copy wires the same MainSetting and Warning fields by hand, and the two have already drifted in form. The panel should be built in one place so both scenes get an identical dialog and a fix only has to be made once.

In the level builder I create the MainSetting panel under ui, wire panel_Setting, GridMap and panel_Button, fill its buttons, then add the Warning panel_Reset and wire Panel_Warning, GameObject_parent and Panel_DialogWarning. The menu builder repeats the same steps with separate assignments and adds an OnLogOut button. I'll move this into one shared helper beside Fill that takes a parent and returns the MainSetting. GridMap stays out of the helper because only the level has a grid, so the level sets set.GridMap = grid afterwards. The menu keeps its log-out button and its sel.panel_Setting hookup. Menu_Ingame still reads set.gameObject for its panel_Setting, so nothing changes there.

There are two related cleanups. Fill currently lives in the menu file, and it should sit next to the new helper. The level file has a local Set(object, field, value) and the shop has a closure Set(field, value). I'll make Set one static helper, which means changing the shop calls to pass shop explicitly. A test should check, in both scenes, that panel_Reset, Panel_Warning and GameObject_parent point at the right objects, that the Button and Text fields are non-null, and that GridMap is set in the level.